The modern menu bar takes its colours from keys that were never meant for it. The background and top gradients are looked up under the general menu-area usage with statuses such as LayerBack, LayerFore, LayerLineNormal, Tag and LayerLineLight2/3. Other menu-bar views read similar colours from entirely different usages: InsideColor, Border and Config_TopLineModern. As a result, theme authors cannot tell which entry paints which part of the bar, and changing a "layer line" colour can recolour the bar by accident. The bar's colours should live under their own clearly named, ordered slots, used the same way by the settings dialog and its demo preview.

The colour-apply routine in this menu-bar dialog fills eight SolidColorBrush locals from App.RS. Five of them build the background gradient and three build the top gradient. Every lookup uses Enum_ColorUsage.菜单区, paired with a status whose name describes something else: Normal, LayerBack, LayerFore, LayerLineNormal and LayerLineLight for the back stops, and Tag, LayerLineLight2 and LayerLineLight3 for the top stops. Each lookup goes through ?.Brush as SolidColorBrush, so a missing entry or a non-solid brush becomes null. The comment explains the consequence. The back gradient is replaced only when all five colours exist, and the top gradient is checked separately, so otherwise the previous brush stays in place.

The underlying problem is that semantic statuses are being used as plain numbered slots. Nothing ties LayerFore to "third background stop", so the theme data is unreadable, and these statuses may also be read elsewhere for their real meaning. The sibling views share the problem with their own borrowed keys. The demo preview uses InsideColor with Theme_InAdvance_MenuBar*, the group box uses Border with MenuBar*, and the topline demo uses Config_TopLineModern. I want one usage for the modern menu bar, a separate one for its group box, and generic ordinal statuses Gradient0 through Gradient7 that the three views share.

Here, I move the lookups onto the MenuBar_Modern usage. The first back stop keeps Normal, back stops two to five take Gradient0 to Gradient3, and the three top stops take Gradient4 to Gradient6. The demo file instead starts its back stops at Gradient0 and its top stops at Gradient5. Whether the two mappings should line up still needs a look before I finish. The null-handling, the all-five condition for the back gradient and the separate check for the top gradient all stay exactly as they are. One side effect is that existing theme data keyed the old way will no longer resolve. Those lookups return null, the bar keeps its previous brushes, and nothing throws. The shipped theme defaults and any saved-theme loader probably need their entries moved to the new keys. The enum definitions need the new usages and gradient statuses. In the same pass, the tree-change action enums are renamed from Add to Insert, and their handlers have to follow.

A test should give a theme that supplies the MenuBar_Modern slots and check that both gradients pick up those colours in the right order. With one back slot removed, the background brush should stay unchanged while the top gradient still updates. A non-solid brush in any slot should behave like a missing one.